The test comments in the Blazor demo test suite start with tags like "J9:", "J9 rule:", "J21:" and "J22 rule:", and some tests carry only a bare tag such as "// J12" or "[Fact] // J14". These labels mean nothing to anyone reading the tests now. They point at a numbering the reader has no way to look up, and they clutter comments that otherwise say plainly what each test checks. The comments should keep their plain-language descriptions with the opaque labels gone, so each test explains itself to any reader.

Right now the calendar, path and planner tests in CalendarPathPlannerTests open each comment with a tag before the real sentence. Examples are "J9: a day picked in the standalone calendar shows in the text and in both pickers" and "J21 rule: a V opens only its own node's list". The sentence after the colon already says what the test pins down. The "J9" or "J22 rule" prefix adds a reference that nothing in the code resolves. It is probably a journey number from some earlier planning, but a reader of the test class cannot act on it either way.

The fix is to drop the prefix and keep the sentence. Because the sentence started mid-line after a colon, it begins lowercase. Once the tag is gone I have to capitalise the first word: "a day" becomes "A day", "the picker's button" becomes "The picker's button", and "next wraps December" becomes "Next wraps December". Two comments wrap onto a second line, the typed-date one and the month-button one. Only their first line changes, and the continuation line stays as it is. I could have turned the tags into a different reference, for example a link or a grouping attribute. But the test method names are already long descriptive phrases like DateSelector_month_buttons_cross_the_year_boundary_both_ways, and the comments restate the behaviour. A second indexing scheme would just recreate the problem.

The same pattern runs through the other test classes, so this is a suite-wide cleanup rather than a single file. LayoutAndMenuTests has J1 and J2 prefixes. InputPagesTests has J8 and J10. OverlaysAndPanelsTests has some comments that are nothing but a tag, like "// J12", "// J13", "// J18" and "// J19". Those lines go away entirely because no text would remain. GridTests has trailing tags after the attribute, like "[Fact] // J14", and those shrink to a bare [Fact]. I want every file to end up consistent, so a search for a J-number pattern in comments should come back empty afterwards. That search is worth running across the whole test project, since I have not confirmed that these classes are the only places the tags appear.

The edge cases are small but real. I must not touch anything outside comments, because a stray edit to an assertion string or a selector would change behaviour. Several of these strings look like prose, such as "Pick a component from the menu on the left." and "Active page is: Advanced", and they must stay exactly as they are. I also should not reword the descriptions while I am in there. The goal is to remove the opaque label, not to rewrite what each test claims. Where a comment was "J13 rule: the bar's width is written with a decimal point whatever the culture", the result keeps that wording with only the capital letter changed.

No production code changes. The only reference to the J-numbers is in these comments, and since they are comments the compiler never sees them. Removing them affects no test discovery or xUnit attribute. The [Fact] attributes stay on every method, including the grid ones that lose their trailing comment.

There is nothing new for a test to pin down, since the behaviour under test is unchanged. What I do need to confirm is that the suite still builds and every test still passes with the same count as before. That proves I only touched comments. I also want a final look at the edited comments so each one reads as a complete, capitalised sentence with no dangling "rule:" fragment left behind.